When MainWindow sets BatteryLevel to -1 on a pad to get a fresh battery report, the level stays -1 and nothing is reported until the poll thread notices on a later pass. The UI briefly shows an unknown battery, and tests have to wait for the report. Setting -1 on a bound pad should instead pick up its present level and charging state straight away and raise UpdateBatteryStatus once. Separately, a freshly bound pad should always carry device info built from its name, type and index, even when no saved configuration matches it.

Right now BatteryLevel is a plain auto-property. The poll loop compares it to pad.BatteryLevel and pad.IsCharging on each pass, copies the values over when they differ, and raises UpdateBatteryStatus. When MainWindow writes -1, the next poll pass sees a difference and re-reports. That pass runs on the poll thread, so the caller's next read can still return -1. Per the comment, the -1 is meant as "ask for a fresh report," but the report comes later, not when the caller sets it.

I'll give BatteryLevel a backing field. Its setter calls a shared ReadBattery method whenever the value is -1. The poll loop calls the same method, so there is one compare-and-update path rather than two copies. The poll thread and the setter's caller now both touch the field, so the compare, the assignment and the event go under one lock. That way a single change is reported once and not by both threads. Another option is to have the setter just signal the poll thread. That keeps the call asynchronous, which is exactly the thing I want to get rid of. ReadBattery copies pad into a local and checks it for null, so setting -1 before the pad is bound does nothing and the value stays -1. The event is raised while the lock is held. Handlers should probably stay short and must not set BatteryLevel from another thread, because that would wait on the same lock.

Also, MelrarenDeviceInfo is currently only set when a saved configuration matches. I'll assign a default MelraRenDeviceInfo(DeviceName, DeviceTypeName, "", index) when the pad is bound, before the poll thread starts. A matching configuration can still replace it. One test expects slot 0 to have no device type, and it now has to clear that info by hand. SaveConfig probably skips pads with null info, which is worth checking.

The tests should check that, after setting -1, BatteryLevel reads back the real value right away and the report has already fired (a Wait(0) succeeds). They should also check that a bound pad exposes its name and type through MelrarenDeviceInfo while ConfigIndex is still -1.